In the multiples-of-7 corridor, stepping on a wrong tile turns off both corridors' MeshColliders. They are supposed to come back on after a short delay, but they stay off. The player can then fall through. The colliders should turn back on by themselves a couple of seconds after the tile is destroyed, without depending on any later event.

When the player enters a wrong tile, MultiplosDe7Hexagonos disables the MeshColliders on corredor1 and corredor2. It then calls Destroy(gameObject) and starts the Wait coroutine on itself. Wait is what should turn the colliders back on. Because the tile is destroyed in the same trigger, its coroutine dies with it, so Wait never finishes. The existing test only saw the colliders come back after "player OnTriggerEnter Vacio" and "wait 3.1", which is probably a separate path, so the bug went unnoticed.

I'll keep Wait as it is but run it from an object that lives on. The MultiplosDe7 component on corredor1 is the natural host, since that corridor stays. I considered delaying the Destroy instead, but that would leave the tile in place, and the test expects it gone at once. In the multiples test, I'll add a check that after "wait 2" both colliders are enabled again, before the player ever reaches Vacio.